The test harness that plays the IDE for the profiler plug-in can only change the snapshot storage folder and the cleanup thresholds by writing the settings directly. The general options page is never used, so nothing checks that it really moves the storage folder, changes the date and size cleanup only when OK is pressed, or rejects a folder whose parent does not exist. I want tests, and the host job, to open that page, set its controls the way a user would, and confirm the outcome. The page is what users actually touch, so that is where regressions matter.

Today the test IDE builds its shell container from the components marked with ShellComponentAttribute. It takes IDotTraceSnapshotsSettingsProvider from that shell, points SnapshotsStoragePath at a fresh temporary folder, and deletes `Storage.FullPath` on Dispose. Anything that touches the options has to write the settings properties directly. To drive DotTraceIdeGeneralOptionsPage instead, I need a way to build the page with what its constructor asks for, and a way to reach its controls.

For construction I mimic the options dialog. I make a child ComponentContainer over the shell and register an OptionsPageContext, an OptionsSettingsSmartContext bound application-wide to the shell's ISettingsStore, an IconHostBase, and the page type, then resolve the page. That requires an ISettingsStore in the shell, so I register an InMemorySettingsStore before the catalog components. That also keeps tests from reading or writing any real settings file. I prefer a small child container to registering the page in the shell itself, because each call should give a fresh page, as reopening the dialog does. The host job uses the same scheme, with IsRider set on the context.

To reach the controls, the page's Controls hold items whose Control is a BeControl, and some of those are BeGrid instances with children. Find<T> walks each control recursively through the grid children and filters by type. Then a test can pick the single BeFolderChooser, or the first or last BeSpinner or BeCheckbox. Relying on first and last order is fragile, but it matches the page's current layout, which I probably should double-check.

There is one edge case in disposal. Once a test moves the storage folder through the page and presses OK, `Storage.FullPath` no longer names the temporary root. Dispose would then delete only the new folder and leave the root behind, or fail if the new folder was never created. So I capture the root path in the constructor as myRoot and delete that instead.

The tests should pin down two things. First, before OnOk none of the settings change: the path is different from the new one and the date threshold is still 7. After OnOk the path, the date threshold, the size threshold and the size-cleanup flag all take the new values. Second, the folder chooser's Validate reports Error when the parent folder is missing and Correct when it exists.